The node report for a pipeline computes the turn angle at each vertex by normalising segment vectors first. A zero-length segment, where two consecutive points coincide, can break that. Turn angles should come out reliably for every vertex, with the same results as before for normal geometry.

Today `Turn(i)` takes the segment vectors on either side of vertex i, calls `GetNormal()` on each, maps the unit vector through `Math.Atan2` and wraps the difference with `Math.IEEERemainder(..., 2 * Math.PI)`. Normalising is unnecessary, because atan2 only depends on the direction of the vector, not its length. It is also the risky step: when two consecutive `Points` coincide, normalising a zero vector probably throws or yields something meaningless, and the whole `NamedPoints.Select` projection fails with it.

I'll add a small local `Dir(i)` that returns `Math.Atan2` of the raw dy and dx from `Points[i]` to `Points[i + 1]`. `Turn(i)` then becomes the wrapped difference `Dir(i) - Dir(i - 1)`. For a degenerate segment, atan2(0, 0) gives 0 rather than failing. That drops the `Map` detour and removes one of the two direction expressions that were duplicated. The wrap keeps the result in [-π, π]. A test should check that left and right turns come out with the expected sign, that a straight run gives 0, that turns near ±π wrap correctly, and that a repeated vertex does not throw.